The simulated-logger test in TempReportCore.Tests never covers waking a node and putting it back to sleep through the gateway. If that round trip breaks, or wake-up stops syncing the node's security timestamp, no test catches it. The test should cover both.

The test talks to a SimulatedLogger at address 102 through RFNode and RFPort. Today it refreshes the batch, reads the system page, compares it with the logger's first log page, then writes EEPROM through WriteNodeBinaryUDBRequest. Nothing in it exercises RFPort.wakeUpNode or RFNode.sleep. Between the page read and the EEPROM write I want to wake node 102, assert that logger.IsAwake is true, and assert that the logger's SecurityTimeStamp matches the one on the RFNode. I compare both through SimulatedLogger.Seconds so that sub-second precision cannot make the check flaky. Then I call sleep and assert that IsAwake is false. Doing it inside the existing test reuses the setup already there, including the power ref and Access(102).

These tests touch static library state (Gateway, Database, Settings, the log files), so running them in parallel could interfere with one another. I'll put OfflineTests into the "Gateway" collection and document on GatewayCollection that its members run one at a time. The final EEPROM write after sleep should still pass. I'll check that WriteNodeBinaryUDBRequest wakes the node itself and doesn't rely on it already being awake.